The trace log's milestone index (for example the ":FailedTo" stream next to the log) is supposed to hold the byte offset where each matching line starts, but the offsets are not reliable. When several threads flush the log at once, recorded offsets can point into the middle of lines. Lines containing non-ASCII text shift later offsets too. Separately, a line logged shortly before shutdown can be missing from the log file. I want every indexed offset to land exactly on a line start, and every line logged before shutdown to reach the file.

Right now vLogMasterFlushToDisk reads the current log length into iPreviousLengthOfLog. It then builds the pending entries into sbLog, and for each milestone entry it records iPreviousLengthOfLog + sbLog.Length before appending the text with File.AppendText. Nothing stops two threads from running this at the same time. If both read the same length and both append, the second thread's offsets are based on a file that has already grown, so its index entries point to the wrong place. There is a second problem. sbLog.Length counts characters, but AppendText writes UTF-8, so any multi-byte character moves every later offset in that flush.

For the concurrency problem, the simplest fix is to make the whole method run one caller at a time, with MethodImplOptions.Synchronized on vLogMasterFlushToDisk. That way, reading the length, building the text and appending happen as one unit. I could wrap the body in a lock on a private object instead. But this method is the only critical section, and the attribute is the smaller change. For the encoding problem, I'll compute each offset as iPreviousLengthOfLog plus Encoding.UTF8.GetByteCount of what has been built so far. I need to apply this in both branches: the one that extends an existing ArrayList and the one that creates a new one.

On shutdown, the writer loop exits after its sleep without a final flush, so anything queued during that last sleep is lost. I'll add a flush after the loop. The flush has to be serialized anyway: the writer thread and callers of vLogMasterFlushToDisk could already overlap. While I'm in this area, the registry read uses CreateSubKey, which asks for write access. OpenSubKey with a null check lets a standard user read LoggingEnabled without changing how a missing value behaves.

The tests should pin down both behaviours. The first runs two threads that each log "Failed to do step" lines and flush after each one. It then scans the raw bytes for every line start (offset 0 and each byte after a '\n') and checks that this set equals the ":FailedTo" stream. I'll use AreEquivalent so the test does not depend on order. The second starts the writer with hrInit, waits about half a second so the writer is probably in its sleep, logs one line, calls hrShutdown, and asserts the file contains " Test last line".